When the app runs in the Local environment, sign-in and token refresh still go to Google's hosted identity and token services. Only the server URL points at the local machine. Local sign-in and refresh should reach the local backend, so development can run without the real Firebase services. Every other environment should keep using Google's hosts.

Right now `SetUrls` on `EnviromentSO` switches `CurrentServerUrl` and `CurrentFirebaseApiKey` on `CurrentEnviroment`. The Local case uses a fixed localhost server URL and `LocalFirebaseApiKey`. The callers are the sign-in in `ManagerLogin` and the refresh-token request elsewhere, and both hardcode Google's identity-toolkit and secure-token hosts. So in Local they send the local API key to the real services. I'll put the two hosts in the environment asset, as `CurrentIdentityUrl` and `CurrentSecureTokenUrl`, next to the other Current values. Callers build only the path and key query from them.

Both hosts should be set to Google's defaults at the top of `SetUrls`, before the switch. The switch leaves fields untouched for an enum value with no case, and setting defaults first means these two fields never keep a stale Local value. Only the Local case overrides them, with `CurrentServerUrl`. The doc comment needs to state this exception. Both `ManagerLogin` sign-in URLs and the refresh URL must switch to the new fields. Other hardcoded Google hosts in the project probably exist and still need a look. A test should check that Local yields the localhost base for both fields, and that Dev and the other environments yield Google's hosts.